Several test classes each carry their own private helper that walks a form's controls at every depth, so they can find buttons nested inside Mono's file dialog. These copies should become one shared helper that every test uses, so that any fix applies everywhere.

In CustomLicenseTests, Answer's dialog callback calls a private recursive iterator named Descendants. It yields each child control and then that child's descendants, which is how it reaches the Open or Save button buried inside the file dialog. UsersTabTests keeps its own copy under the name Controls, built with SelectMany instead of an iterator, and other test classes probably grow the same thing. I want a single public shared Descendants on the Dialogs class. Dialogs is what every test already uses to answer modal forms, so the walk fits naturally beside it.

In this class I delete the private iterator and have Answer call Dialogs.Descendants(x). The traversal order stays the same, so the button lookup and the surrounding tick and tries logic behave as before. UsersTabTests switches over in the same way. I'll search the rest of the test project for other copies. These tests exercise the helper well enough, since each still has to locate and click the Open or Save button in the file dialog.